There is no themed text box to go with the other Metro controls. Forms built with them fall back to a plain text box that the form's style manager cannot theme, and its text cannot take the accent colour. We need one that follows theme and style like the others do.

I'm adding a `MetroTextBox` that derives from `TextBox` and implements `IMetroComponent`. The style manager's `Apply` walks the controls and, for each component, sets its back and fore colours from the theme, then `StyleManager`, `Theme` and `Style`. So the text box needs those members, and `UseSelectable` too, because most of the other controls carry it, though the interface cannot require it, since the label lacks it. I'm following the pattern of the label and radio button. A `UseStyleColors` flag sets `ForeColor` to `MetroPaint.GetStyleColor(style)`. The `Style` setter re-runs `UseStyleColors`, so a later style change from the manager recolours the text. A `FixedSingle` border in the constructor gives the flat look.

One difference from the label: users often colour text box text themselves. So turning `UseStyleColors` off only resets to the theme fore colour when `UseCustomForeColor` is false. This guard covers only the text box's own reset. The manager's `Apply` still writes the theme fore colour, so I should check how the two interact.

Tests should pin down four things. With the flag on, the text uses the style colour. Changing `Style` afterwards updates that colour. With the flag off and no custom colour, the text reverts to the theme colour. With `UseCustomForeColor` set, a user-set `ForeColor` is kept.